A client connected through the relay can attach files to a chat turn, and a turn can write files that the user should get back. Nothing checks that this works end to end: that an uploaded file actually lands on the server for the turn, and that a file the turn produces is returned as a downloadable remote address with the right name and content. Attachments are central to remote chat, so a silent break here must be caught.

In `RelayWorker`, `chat_send` stages the incoming `file_ids` as local files, starts the turn, and waits for either `turn.Started` or the run to finish. If the run wins, the turn was refused before it began (unpaid, no access, scope guard), and the command just awaits the fault. The staged files in `paths` are never cleaned up in that case, so I delete them before rethrowing. The event push loop also has a weakness. It wraps a whole batch in one try, so one failing `PushEventAsync` abandons the client for every event still queued in that batch. I move the try inside so each event fails on its own, and I log its type. I build the client from `RelayClient.ForAccount(SettingsStore.Load())` and skip pushing when that returns null.

The test uses the paid service host. It uploads a small note, sends a turn with `file_ids` and `file_names`, and checks two things: that the user message's first attachment url is the remote file address for that id, and that the note sits under `work/uploads/<conversation>/not.txt` with its content intact. Then a second turn in the same conversation asks for a Write into `work/outbox/<conversation>/rapor.txt`. The last `turn.finished` message should carry an attachment whose url has the remote file prefix. Fetching that id with `OpenFileAsync` should return the name `rapor.txt` and the written text.

I compare name and content together so that a wrong filename and wrong bytes both show up. The path into the per-conversation folder is asserted exactly, because staging location is part of the contract.